Two tests, one for the shell's operation tab buttons and one for the Untagged panel's menu items, each carry their own copy of the loop that replays WPF's setter order and CanExecute call on every operation. Keep one shared version, so the simulated WPF behaviour is defined and documented in a single place.

Right now each test walks its operations, keeps a parameter that starts as null, and for every setter either picks up the operation's CommandParameter or calls Command.CanExecute with whatever parameter it has so far. That way Expand and Collapse get a null parameter if the command is set first. The two copies differ only in the operations they walk and their setter names. The shell test uses "Command" and "CommandParameter" from the XAML. The Untagged test reads "set_Command" and "set_CommandParameter" from the Menu getter's IL.

I'll move the loop into a static helper next to RepoFile and Handler, where it takes operations and setter names. I'll also move the comment about WPF calling CanExecute as soon as the command is set into it. To avoid having the helper accept both naming styles, the Untagged test strips the "set_" prefix with Substring(4), so both callers pass plain property names. The tests' comments get cut down to what is left in each one. Behaviour stays as it is: a setter other than "CommandParameter" still counts as the command being set. Both tests should pass the same as before.